When a saved design is opened, or objects are re-created from their stored properties, some settings are lost. Text labels lose their alignment, pictures lose their opacity, word objects lose their rotation angle, and freehand drawings lose their locked state and tab order. Each object should come back exactly as it was saved.

The code that rebuilds each object kind from its stored prop record copies most fields already. A few are missed. The textlabel branch sets TabIndex but never alignment from prop.stringalign. The picture branch copies BorderColor, Visible and Locked but not prop.imageopacity into Opacity. The word branch copies alignment but not prop.rotateangle into RotationAngle. The signature branch has a comment saying Locked and TabIndex are not copied for freehand drawings, so a reopened drawing takes whatever a new Signature starts with. That is the same kind of loss, so I'll drop the comment and assign prop.Locked and prop.tabindex as the other branches do.

The fix is one assignment per missing field, placed beside the existing copies and before the zoom handling. I'd rather keep this pattern than change how prop is built. I still need to check that the saving side actually fills stringalign, imageopacity and rotateangle for these kinds, otherwise default values would be restored. A round-trip test should save a design with a non-default value for each of these fields, reopen it, and assert that each one survives.